Several places in the session collection and helper classes store a result in a local variable only to return it on the next line, or copy properties into locals that are used just once. This is noise that static analysis flags. The code should read directly, with no change in behaviour.

In the session collection, the getter of the keyed indexer on analogModuleId and streamId assigns the result of Find to a local SessionInfo and then returns it. Add copies AnalogModuleId and StreamId into two ints and then passes them to this[...]. Neither local adds meaning. The comments already say that Find returns the first match and that Add replaces on an existing id pair, so I keep those comments. I return the Find expression directly, and in Add I pass sessionInfo's properties straight into the indexer. The evaluation order and the setter path stay the same, so replacement rather than duplication still happens. Calls made through a List<SessionInfo> reference still bypass this and use List.Add.

The helper files have the same pattern: GetJson's values, the PNG bytes, the interpolation results, and GroupSessions' return. Those go the same way, along with redundant parentheses in InterpolateCubicPolynomial. There the operator precedence is unchanged, so the output is identical. The existing tests should pass as they are. The one thing worth pinning down is that adding two sessions with the same id pair leaves a single entry.